The settings screen and the main screen read the same saved preferences in different ways. One opens the preferences file with a bare 0 for the mode and treats a bare 1 as the default orientation. The other hardcodes the file name and keeps its own copy of the server address list. The two screens should share the file name, the default server URL and the meaning of the defaults, so they cannot drift apart.

In the settings activity, both OnCreate and OkClicked call GetSharedPreferences(FileName, 0), and the orientation is read with Config.GetInt("Orientation", 1). A comment explains that 1 is Android's value for Portrait. The main activity already opens its preferences with FileCreationMode.Private and a default of (int) ScreenOrientation.Portrait. So the intent is the same in both places, but the settings code hides it behind magic numbers. I'll switch the settings side to FileCreationMode.Private and (int) ScreenOrientation.Portrait. Behaviour stays the same, the code reads plainly, and the comment no longer has to explain the 1. The cast back to ScreenOrientation and the switch that sets RequestedOrientation stay as they are.

The larger risk of drift is in the main activity. It hardcodes "Rientro.xml" as the file name and keeps its own literal server list as the initial serverUrl. I'll point it at Settings.FileName and defaultUrl, so one name and one default URL serve both screens. I still need to confirm that Settings.FileName is reachable from the main class and that it holds the same name, "Rientro.xml". Otherwise existing users would lose their saved settings. A quick check should cover three things: the values saved in Settings are read by the main screen, a fresh install starts in portrait, and a fresh install uses defaultUrl.